Comments and doc summaries in the shop tests name the ribbon commands with English labels, "Shop fill" and "Shop configuration". The program's UI shows German captions. Someone reading a test cannot search the real interface for these names, or find the button the test imitates. The comments should quote the captions exactly as the user sees them, so each test points clearly at the real entry point.

The class summary and two comments in this shop test file call the ribbon entries "Shop fill" and "Shop configuration". Those look like translations, not the visible captions. The German UI labels are "Shop einrichten" and "Shop-Einstellungen", so I'll quote those instead. The English text around them stays as it is, because only the quoted command names need to match the screen. I'm touching comments only, so no assertion, setup or behaviour changes, and no new test is needed. Building the project and running the tests unchanged is the check. Before writing them in, I should confirm the exact caption strings in the ribbon and resource definitions, including the hyphen and capitalisation in "Shop-Einstellungen".

The same drift probably exists in other test files. The sibling shop test mentions "Shop fill" too. The main-program tests use English names for backup configuration, content export, file and image management, layout editing, attributes, reminders, browser preview and the live website. For consistency I'll update all of those together, to "Backup konfigurieren", "Inhalte exportieren", "Dateien verwalten", "Bilder verwalten" and so on. A quick search for remaining quoted English command names would catch any I miss.